The Velocity type still carries names copied from Distance. Add, Plus and both + operators take parameters called distance1 and distance2. The ArgumentNullException messages name those parameters too, so a null velocity produces an error that refers to a distance. Equals casts the other object into a local called formatted, which does not say what it holds. I want the names in Velocity to describe velocities, with no change in behaviour, so that the code and its exceptions make sense to anyone reading or debugging them. This belongs to a wider naming cleanup across the library.

Velocity.Add currently checks distance1 and distance2 for null and throws ArgumentNullException with those names. It reads both values in distance1.SetUnits through two temporaries and returns a new Velocity in those units. Plus copies SetUnits and Data from its single argument. The binary and unary + operators forward to Add and Plus using the same distance-based names. Equals returns false for null or a different runtime type. Otherwise it casts to Velocity, stores the result in formatted, and compares formatted.GetValue(SetUnits) with this.amount against double.Epsilon. The names were clearly carried over from Distance and were never adapted, which makes both the source and the exceptions misleading.

The fix is a rename. The parameters become velocity1 and velocity2, which matches the == and != operators already in the class. I update the string passed to each ArgumentNullException to match, because otherwise the exception would name a parameter that does not exist. I also fold Add's two temporaries into the constructor call. That keeps the same evaluation, both values still read in velocity1's units, and it follows the inline style being used in Distance.Add. In Equals, formatted becomes other. I leave the double.Epsilon comparison alone even though Distance now uses a shared constant, because this task changes no behaviour. Renaming a parameter can break callers that pass arguments by name, so I should check for named-argument uses of distance1 or distance2 elsewhere in the project.

Tests should confirm that Add still returns the sum in the first operand's units. They should confirm that a null first or second argument throws ArgumentNullException with ParamName velocity1 or velocity2 respectively. Unary plus should keep the units and value, and Equals should behave as before for null, a different type and equal values.